Opening a transaction form looks up the user's permission for that code by building a text filter. A code containing an apostrophe, or another character the filter syntax treats specially, makes the lookup throw a filter error instead of opening the form or giving the normal "没有交易[…]的权限" message. The lookup should match the exact code, whatever characters it contains.

Right now the form-opening path calls Select on the "sys_user_tran" table with "tran_code = '" + code + "'" and asserts that the result has at least one row. Because the code is pasted into a filter expression, a quote in it breaks the expression's syntax, and the failure surfaces as a parse exception rather than our permission assertion. Escaping quotes by hand would fix that one case, but it still means parsing an expression for what is really a key lookup. I'd rather use Rows.Find(code), which compares the value directly, and switch the check to Exp.assertNotNull with the same message. The later reads of form_class and tran_name then come from that single row instead of rows[0].

Find only works if the table has a primary key, and it throws if there is none. Wherever the table is loaded into SysDataSet still needs a look, to confirm tran_code is set as its primary key (or to make it so). A test should pin down that a code containing a quote gives the permission message when absent and opens normally when present.